When an object of the datamodel root class is passed to Connect, it returns true without checking the address path against that class. A path that does not exist on the root class is therefore reported as connected. Connect should report success only when the path actually resolves.

Connect starts by clearing the previously connected type and reads the object's runtime type. If that type equals rootConnectionType, it returns true straight away. Every other type has to pass address.Init(cwt), and only then does it become the connected type. That means the root class is the one case where the path is never checked. A caller can get success for a path that does not resolve, and the failure probably shows up later when the address is used.

The fix is to return the result of address.Init(cwt) for the root class as well. The root branch still does not store a connected type, so the root class is still handled differently from other types; only the validation is shared. I also need to update the summary comment so it says the path is resolved again for the root class. I have not checked whether Init has side effects on address when it fails; that is worth a look. A test should check that the root object with a valid path gives true, and the root object with a bad path gives false.